ErrorBox.Show keeps a shared count of concurrent callers, but the count is updated without synchronization, and an exception thrown while showing the error skips the decrement. After that the count is wrong, so no later caller is treated as first. Concurrent callers should share one dialog result, and the count should recover even when showing the error fails.

Show bumps _threadCount with a plain ++ and then reads it back into local, outside the lock on typeof(ErrorBox). Two threads can interleave the increment and the read, so both can see 2 and neither acts as the first caller. Both could also see 1. The decrement at the end is unsynchronized in the same way. It is also skipped whenever anything inside the locked block throws, and the count then stays high for good. After that, local is never 1 again and currentResult never resets to None.

I'll take local from the value that Interlocked.Increment returns. I'll move the decrement into a finally block using Interlocked.Decrement, and check its return value instead of re-reading the field. Widening the lock to cover the count would serialize callers and break the "first caller shows UI" scheme, so the interlocked operations are the better fit. The currentResult hand-off stays the same, but it now runs even on the exception path. A test should show N concurrent callers with exactly one local equal to 1, and a count back at zero after a throwing call.